The main window's settings code no longer matches the reworked settings class. It still saves the "minimize to tray" button flag and the splitter position under setting names that the settings class no longer defines, so the form does not build against it. Separately, dragging an item over the todo tree, or out of it, throws when no node has been hovered yet. Both should work: the settings are stored under their current names, and drags start and end cleanly without errors.

The reworked RunningConfig keeps one table that pairs each ConfigType with its ini key and default. In that table the tray-button flag is ConfigType.ShowMinTrayBtn, stored as "show.mintraybutton", and the splitter is ConfigType.SplitterPosition, stored as "window.splitter". The form still calls SaveValue with ConfigType.ShowMinTrayButton when it detects WinXP styles, and with ConfigType.MainWindowSplitter when it saves window state on close. I switch both calls to the names the table uses. I could add aliases to the enum instead, but that leaves two names for one setting, so renaming the call sites is the cleaner fix. Other files probably still use the old names and need a look, because the enum rename covers the whole project.

The drag handlers treat OldNode, the last node we hovered, as always set. The drag-over handler resets its colour to white before it checks whether a TreeNode is being dragged. Its final else branch resets the previous node's colour and calls RefreshNode on its TodoItem tag. The leave handler does the same when the pointer leaves the tree. On the first drag, before any node has been hovered, OldNode is probably still null, so each of these paths throws a NullReferenceException.

I guard all three places with a null check: the reset at the top, the else branch (which becomes an else-if on OldNode), and an early return in the leave handler. I don't seed OldNode with a dummy node, because that would paint and refresh a node the user never touched. A test should cover three cases without any exception: starting a drag over the tree before hovering a node, leaving the tree without having hovered one, and saving on close with both settings written under the key names in the RunningConfig table.